The web tests hash account passwords in several places, and each test class carries its own copy of the hashing helper. PromoterTests and AgentAccountTests each define a private Md5 method. Two other test classes each define an identical agent-login helper that hashes "pw123456" in its own way. The copies can drift apart, and every new test class that needs a seeded account has to paste the same code again. The wanted outcome is one shared way to get the stored password hash, and one shared way to get a logged-in agent. All tests should keep checking the same stored values they check today.

In PromoterTests a private static Md5 method turns a string into UTF-8 bytes, runs MD5 over it, and joins the bytes as uppercase hex with "X2". Two kinds of code call it. One is the account seeding, where the insert into ADUser stores Md5("pw1"). The other is the assertions after a password change and after a sub-account is registered, which compare the Password column with Md5("pw2") and Md5("sub1"). AgentAccountTests has a byte-for-byte copy of the same method. The server-side test classes each have an Agent(out int uid) helper that builds the same uppercase hex a different way, with BitConverter.ToString and a dash Replace.

The real problem is duplication. The hash format has to match what the application writes into the Password column, so it belongs in one place. Db is the shared test helper that every class already uses for Unique and Scalar, so a static Db.Md5 fits there. A logged-in agent is a browser concern, so Browser.Agent(out int uid) fits on Browser. I considered a common base class for the tests, but that would tie unrelated fixtures together for the sake of one function.

Db.Md5 must give exactly the same output as the current helpers: UTF-8 input and uppercase hex with no separators. If it differs in case or encoding, logins break quietly and the equality checks in PromoterTests fail. Both existing forms give uppercase, so either one is fine to keep. Once the local Md5 is gone, the using directives for LINQ or Encoding in PromoterTests may no longer be needed. I should check that before removing them, because other code in the file may still use them.

Every call to Md5 in PromoterTests, including the one in the account-creating helper, has to become Db.Md5. The same goes for AgentAccountTests. Each Agent(out uid) call in the server test classes becomes Browser.Agent. No new test is needed. The existing password-change and registration assertions already check that the shared hash matches what the pages store, and the login-based tests check it end to end.